In the HUW method profile dialog, the ground elevation and excavation depth boxes are filled from the general profile record instead of from the data saved for this method and profile. After someone edits and saves these two values in the dialog, reopening it can show the profile's defaults rather than what was saved, which is confusing and invites drawings built on the wrong levels. The two fields should load from the same saved method data as the pile and block fields. The numeric checks on OK should also match the other pile-type dialogs.

At the moment the profile-loading code sets GroundElevationTextBox from profile.GroundElevation formatted "F3" and FoundationDepthTextBox from profile.FoundationDepth. It does this before the Try block that reads the method's own row into HBlockName, U1BlockName, U2BlockName and the other fields. So these two values always come from the profile object and never from the stored row, even though OK reads them back as groundElevation and foundationDepth next to the other method values. That mismatch is the bug. I'm moving both assignments inside the `dt.Rows.Count > 0` branch so they read row["GroundElevation"] and row["FoundationDepth"]. I'm keeping the three-decimal format for elevation through an interpolated F3 format and plain ToString for depth. The steel sheet pile, cast-in-place pile and PLC/P-C dialogs get the same treatment, so all of them now behave alike.

There are edge cases. If no row exists yet, the two boxes are no longer set from the profile, so they stay at whatever the window starts with. I should check that this is acceptable and that validation on OK then gives a clear message. A DBNull in either column probably ends up as an empty box rather than an exception. If the column comes back as a string instead of a numeric type, the F3 format would probably not apply, so the column type needs a look.

In OkButton_Click, the long `||` chain of ReadInput calls becomes one early-return line per field using ReadNumber, in the same order and with the same labels. The short-circuit behaviour stays the same: the first bad field stops processing. Each check is now easier to read and extend, and the code matches the sibling dialogs. I still need to confirm that ReadNumber exists in the shared base and parses and warns the way these callers expect. A test should open a profile with saved method data whose elevation differs from the profile's and confirm the saved value appears formatted to three decimals. It should also confirm that an invalid depth stops OK at that field.